The server API assemblies now live in the Braredex.Vikings.Server.API namespace, not the Plarium one. This hero screen file still refers to the old namespace, so it no longer builds. It should use the new namespace so the hero screen compiles and works as before.

This file imports Plarium.Vikings.Server.API at the top. It also spells out a fully qualified Plarium.Vikings.Server.API.Dictionary.CommonConstants.MaxSpellPowerUpgrade when it reads the max spell power from CoreBase.Game.Dictionary.Commons. The types now sit under Braredex.Vikings.Server.API. The new hero tests and helpers already import Braredex.Vikings.Server.API.Dictionary, so both references here have to point there. Aliasing the old name or adding a shim namespace would only hide the mismatch. A straight rename keeps the code clear.

Only the namespace changes. The max-power lookup and the equality check against city.Hero.SpellPower stay as they are, so the "Max" label behaves the same. Other files in the project probably still use Plarium and need a search. The hero tests already pin the behaviour: MaxSpellPowerUpgrade set to 200, and SpellPowerSliderValue equal to 0.25 for 30 of 120. Once the file builds, those tests should pass.